The array that holds the decoded trace values in dBm is named `bin`, which says nothing about its contents and reads like "binary" or a single frequency bin. Renaming it so it plainly describes the trace makes the parsing loop easier to follow. Program behaviour must stay exactly the same.

The code divides the response into blocks of 32 bits, `size / 4` of them. For each block it copies four bytes from `rspBuffer` into `chunk` in reverse order, converts them with `BitConverter.ToSingle`, stores the result in a float array and writes it to the console. That array is called `bin`, yet it holds the whole trace in dBm, and the surrounding comments already say "Trace values". Calling it `trace` matches the comments and what the data is, so the name is the only thing I'm changing.

This is purely a local rename. The declaration, the assignment inside the `try`, and the `Console.Out.Write` call all move to the new name, and no logic, bounds or byte order changes. I still need to check the rest of the method for later uses of `bin` so none are left dangling. A compile is the real check here. If there is a test, it only needs to confirm that the printed values for a known buffer come out the same as before.